The test helper can only run a program's Main, in the program's folder, with given standard input, and return what it prints. Tests for the styles sample now also need to run arbitrary code, such as opening one window through its global slot, under the same conditions. They need to capture that output to check each window's controls and document.

Today Run sets the current directory to the folder of the program's assembly, because that is where files like the .rtf documents sit. It swaps Console.In for a reader over the input and Console.Out for a StringWriter, and invokes the assembly's EntryPoint. In a finally block it restores the original reader and writer, then returns the printed lines. The whole setup is tied to calling Main. The new styles tests first run Main, then want to call something like PBSystemFunctions.Open on one global window slot and read only what that prints. Copying the setup into the test class would duplicate the restore logic.

So I plan to split Run. Its body moves into a Printed method that takes the program type, the input and an Action, and runs the action inside the same try/finally. Run becomes a one-line call that passes the EntryPoint invoke as the action, so existing callers keep working. With nothing left reading the Assembly type, the System.Reflection using goes. Tests should check that an action's output is captured on its own and that the console is restored even if the action throws.